The faction room screen has shop and skill tabs, but tapping them does nothing, so players can't open those sections. Each tab should highlight itself and show only its own section, hiding the member list, the faction upgrade panel and the other tab's content.

Right now FChatRoom has handlers for the members and upgrade tabs. The upgrade handler activates m_PartOfUpFaction, and HandlerBtn probably manages the selected-button highlight. m_BtnShop, m_BtnSkill, m_PartOfShop and m_PartOfSkill have nothing wired to them, so the buttons are dead. I'm adding public BtnShop and BtnSkill entry points for the UI bindings. Both route through one private helper that calls HandlerBtn, hides members and upgrade, and toggles shop and skill by comparing against the requested part. That avoids two near-identical bodies.

The existing members and upgrade handlers probably don't hide the shop and skill panels yet. I need to check them, or switching back could leave a stale panel visible. The button bindings in the scene or prefab also need setting up. A test should check that each tab shows exactly one panel and that switching repeatedly between all four tabs never leaves two visible.